The WinUSB device wrapper is hard to read and carries odd leftovers. Pipe setup keeps a throwaway endpoint-count variable and a vaguely named array. The abort path clones the whole pipe array once for every endpoint only to call AbortPipe on one element. Several signatures carry explicit one-byte marshalling attributes on plain managed bools. The bulk-read helpers accept an untyped ValueType and cast it back to UsbPipeInformation. The code should state its intent plainly and be typed correctly, with no change in behaviour.

Today the pipe setup reads NumEndpoints into a local byte and sizes an array called "array" from it. It then fills each slot with a WinUSBPipe, or a WinUSBBulkPipe for bulk endpoints. The abort loop calls Clone on _pipeInformation on every iteration and casts the result back to WinUSBPipe[], just to reach element i. Clone is shallow, so the element is the same pipe object either way. Indexing _pipeInformation directly gives the same result without allocating a new array each time. I'll size the array straight from _interfaceDescriptor.NumEndpoints and name it pipes.

The MarshalAs(UnmanagedType.U1) on Dispose(bool disposing) does nothing useful. Dispose is a managed virtual, not a P/Invoke. The same holds for useOverlappedIO on ReadFromBulkPipe. In the WinUSB partial class, ReadFromBulkPipe, ReadFromBulkPipeSynchronous and ReadFromBulkPipeOverlapped take a ValueType. Taking UsbPipeInformation directly removes the boxing and the casts at each WinUsb_ReadPipe call, and it rejects wrong argument types at compile time. After that, the interop and security using directives in the ReadFromBulkPipe file look unused and can go. Callers in other files that pass a boxed or differently typed value probably need a look, since they must now pass UsbPipeInformation.

There are edge cases to keep in mind. Pipe types outside the four cases still leave their slot null, exactly as before, and the abort loop would still fail on such a slot; this cleanup does not change that. A test should pin down that each endpoint gets the right pipe class, that abort reaches every pipe, and that both bulk read paths still pass the correct PipeId.